When this control is disposed, it stays subscribed to events on the driver object and on the channel objects held by its parent. Disposed controls are therefore kept alive and still react to channel changes. Disposing the control should detach it from these sources so that later changes no longer reach it.

Right now Dispose only releases the designer's components. Elsewhere in the control, probably at setup, handlers are attached: DriverObject_ChannelListChanged to driverObject.ObjectListChanged, and Channel_PropertyValueChanged and Channel_NameChanged to each channel's PropertyValueChanged and ObjectsNameChanged. The exact place should still be confirmed. Because these handlers are never removed, the driver and the channels keep references to a disposed control. They can go on calling into it after it is gone.

I unsubscribe in Dispose when disposing is true and driverObject is not null. The channel handlers were probably attached to the instances that parent.GetObjectByID returns for each channel's DrvObjectID, not to the entries in driverObject.ChannelList. So I look up each channel the same way and skip it when the lookup does not return a CS7AChannel. A test should dispose the control and then raise a name change, a property change and a list change, and check that none of the handlers run. It should also cover the case where driverObject is null.